The layout screen that fills PHOTO and signature placeholders with built-in images leaks a Windows graphics handle every time a placeholder is drawn. Each refresh, design change or record switch that redraws the layout leaves more handles behind. After a long session the process can run out of them, and then images and other UI stop drawing or the application fails. The placeholders must keep showing the same photo and signature images as now, but redrawing them any number of times must not raise the process's graphics handle count.

Today each placeholder branch does the same thing. When the row's TypeName is "PHOTO" it uses Resource1.photo, and otherwise Resource1.signature. It calls GetHbitmap() on that resource and passes the raw handle straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and empty size options. It wraps the result in an ImageBrush only to read back its ImageSource. Finally it assigns that to the Image control found by "Ctr_" + DesignId and mirrors it into the control's DataContext. This pattern appears four times: two inside the nested block and two in the outer else-if/else.

The leak comes from GetHbitmap(). It creates a new GDI bitmap that the caller owns and must free with DeleteObject. CreateBitmapSourceFromHBitmap copies the pixels into a WPF bitmap source and never takes ownership of the handle. Because the handle is only ever a temporary inside the expression, nothing ever frees it. Every time this code runs, one GDI object is left behind. The GC cannot help, since the handle is not a managed object. Resource1's generated getter probably returns a fresh System.Drawing.Bitmap on each access, and that is not disposed here either. I'm leaving that alone for now, but it's worth a look.

I'll route the conversion through one helper, CreateSourceAndRelease, that takes the IntPtr. It builds the BitmapSource with the same arguments as today, and in a finally block it releases the handle through a P/Invoke of gdi32's DeleteObject. The four call sites then only swap the inner expression, and the ImageBrush and DataContext handling stay as they are. I considered two other approaches. One is caching a single BitmapSource per resource in static fields. That would also avoid repeated conversions, but it adds shared state and freezing concerns, and it still needs the handle freed once. The other is loading the images as WPF resources through a pack URI, which would mean changing the project's resources and not just this file. The helper is the smallest fix and keeps behaviour identical. If a helper with this shape already exists somewhere in the project, I'll reuse it instead of adding a second one.

A few details matter. The handle may only be deleted after CreateBitmapSourceFromHBitmap has returned, and freeing it at that point is fine because that call copies the bitmap data. The finally block must run even if the conversion throws, so a failing call cannot leak either. The DllImport should set SetLastError and return bool. A failed delete should not throw in the middle of building the layout, so I'll ignore the return value or at most trace it.

What else has to change: the DllImport and helper need to live in this class (or a shared interop class) with the needed using for System.Runtime.InteropServices. I also still need to search the rest of the file for other direct CreateBitmapSourceFromHBitmap(...GetHbitmap()...) calls outside these branches, because any that remain would keep leaking. The ImageBrush wrapper is odd but harmless, so I'm leaving it unchanged to keep this change focused.

For testing, the key check is the process GDI object count. Render a layout with PHOTO and signature placeholders many times in a loop, then read the count through GetGuiResources, or watch it in Task Manager. The count should stay flat instead of growing by one per placeholder per render. A second check should confirm the controls still show the photo and signature images at the right size, and that their DataContext still equals the assigned Source.